The text box that holds the map sheet number is named as if it held a document number. Its value is what identifies the parcel's map sheet. It feeds SoHieuToBanDo and SH_BD in queries, it is the first half of the sheet-parcel folder and file names, and it keys the scan record lookup. Because the name does not match, anyone reading the save, update or lookup code can mistake which field goes where. I want the control's name to say that it is the map sheet number, everywhere it is used. The program should behave exactly as it does today.

Today, every place that needs the map sheet number reads docNumberBox.Text. In this file that covers several steps. It calls FindHoSoQuetId with the trimmed sheet and parcel before and after inserting a HoSoQuet row. It passes the sheet through SqlNumber as the second value of that insert. When maleRadioButton is checked, it builds the per-parcel subfolder as sheet-parcel. It composes the fallback file names MaXa-sheet-parcel-type. It also builds the relative and stored paths written to Paper. The comments already call the value the map sheet, for example "keyed by map sheet and parcel number" and "MaXa-sheet-parcel-type". Only the identifier disagrees.

The cause is only a misleading name. The value is right and the logic around it is sound, but someone maintaining this code has to know that "doc number" means SoHieuToBanDo. That is easy to get wrong in a form that also handles real document and paper numbers such as paperNumber and the grid's type column. The fix is to rename the control to mapSheetNumberBox and update every reference, so that the code states what the comments already say.

I could leave the name and add comments, or rename it in this file only. Comments would not help at the many call sites spread across files. The other sites are the ThuaDat inserts, the "Update ThuaDat ... Where SH_BD =" statements, int.Parse into soHieuToBanDo, InsertRegistration, LoadParcels, InsertLandUse, the notice filename temp, and the Paper/HoSoQuet grid filter through LaySoHopLe. A rename in only part of the code would not compile, or would leave two names for one concept. So every reference to the box gets the new name, and nothing else on those lines changes.

Other places also need checking. The control's declaration and its setup in the designer code probably need the new field name, and its Name property probably should match. Those should be checked along with any resource entries keyed by the old name. I also need to search for the string "docNumberBox", in case some code finds the control by name through a Controls collection. The compiler would not catch that kind of lookup. If other forms have their own box with the old name and the same meaning, they should be renamed the same way, so the project has one term for the concept.

The edge cases all come from keeping behaviour the same. The trimming must stay exactly as it is. FindHoSoQuetId and the commented insert in another file use the trimmed text. The folder, file-name and path concatenations and the SH_BD update clauses use the raw Text. The message "Kiem tra lai xem thua ... (sheet)" must still show the sheet in parentheses after the parcel. The rename is mechanical, so I am changing no argument order, quoting, SqlNumber or LaySoHopLe wrapping, and no maleRadioButton condition. The meaning of that radio button's name is unclear to me, and this change does not touch it.

For tests, the check is that nothing observable changes. Entering, for example, sheet 12 and parcel 345 and saving should still find or create the same HoSoQuet row. It should still create root\MaXa\12-345 when the radio button is checked, and name fallback files MaXa-12-345-type. The stored Paper paths should still be /MaXa/12-345/file. The parcel grid should still filter on SoHieuToBanDo = 12 and SoThuTuThua = 345. A clean build is the main check on the references themselves. After that, a quick run of each affected form should confirm that the designer wiring still binds the renamed box.